When a host command names a GameObject or component target that isn't active, it fails with a bare "Sequence contains no matching element" error. That hides which name was wrong. The failure should name the missing object, so broken test scripts are easy to diagnose.

Right now `Convert` resolves a string argument to a Component or a GameObject by calling `Active().First(g => g.name == argument)`. It does this in two separate branches that repeat the same lookup. When no active object has that name, `First` throws an InvalidOperationException that says nothing about the argument. The new menu and ad tests click objects like "MovieAd" and "VideoAdsController". A typo, or an object that is not active yet, would show up only as that opaque exception.

I'll merge the two branches into one. It uses `FirstOrDefault` and throws an ArgumentException naming the object when the result is null. Then it returns either the GameObject or `GetComponent(type)` on it. One lookup means one error path.

A present object that lacks the component still returns null from `GetComponent`, the same as before. The enum and ChangeType paths stay untouched. A test should pin the exception type and that its message includes the requested name.